The sports-test service in the API relies on bare numbers where enum members belong. Score queries filter on a data source of `3` to mean results entered from the pad. Result formatting checks for a category value of `1` to mean the BMI item, which is shown as height/weight rather than a value with a unit. Nobody reading the code can tell what these numbers mean, and they break without warning if an enum is renumbered. Please have these checks refer to the named enum members, and keep query results and displayed values exactly as they are today.

Right now this service reads `SportsTestValue` twice, filtering by school code and by `(int)x.DataSource == 3`. One read fills the cached item data, and the other is the "latest results" feed that takes the 50 newest results after `lastTime`. After each read the results go into rank and display DTOs. In the male and female top-ten rankings and in the latest-results list, `Value` is built by testing `x.CategoryValue == 1`. When that test is true the code writes `"{Height}cm/{Weight}kg"`. Otherwise it writes the value followed by `Tool.GetUnit((SportsTestItemType)x.CategoryValue)`.

Both magic numbers stand for enum members that already exist. The data source `3` is pad input, and `VOL.Entity.Enum.DataSource` has a `PadInput` member. The category `1` is BMI in `SportsTestItemType`. That enum is already used in the same expression to look up the unit, so the number sits right beside the type it belongs to. I'll take `PadInput`'s value as 3 and `SportsTestItemType.BMI`'s as 1 on trust for now. If either guess is wrong, this change quietly alters which rows are returned or how they are labelled, so I'll open the enum definitions before committing.

For the data-source filter I'll compare the enum directly, `x.DataSource == DataSource.PadInput`. Keeping the cast on the left and casting the member to int would also work, but the entity property is already typed as the enum. Comparing enums keeps the expression cleaner, and EF Core should produce the same SQL either way since the column holds the underlying integer. I'll write the namespace out in full because a `DataSource` name may clash with something else in scope. `CategoryValue` is different: on both the entity and the DTO it is a plain int, so I'll compare it to `(int)SportsTestItemType.BMI` and leave the property types alone. Changing those types would touch the cached DTO shape and anything that serialises it, which is outside this change.

I need to find every occurrence. There are two data-source filters: the cached item query and the incremental feed. There are three BMI display checks: the male ranking, the female ranking and the latest-results mapping. I'll scan the rest of the class for any other `== 1` or `== 3` that means the same thing, so the cleanup isn't half-done. The cache key and the cached data are untouched, because the query result stays the same.

A test should check three things. Only pad-input rows come back from both queries, and manual or imported rows stay excluded. A BMI row renders as height and weight in both ranking lists and in the latest feed. A non-BMI item still gets its value followed by the unit from `Tool.GetUnit`. Checking the numeric values of `DataSource.PadInput` and `SportsTestItemType.BMI` also pins down the assumption this change rests on.